Checking whether a cheque/note card (CekSenetKarti) is in use currently fails. The queries it sends to look for movements in CekSenetHareket and CariHareket are not valid SQL, so InUse cannot tell a used card from an unused one. It needs to return a usable count, and a test should cover it.

InUse builds a statement of the form "if exists (select top 1 * from CekSenetHareket where CekSenetID=..." and ends it with a semicolon. The parenthesis is never closed and there is no branch after the condition, so ExecuteScalar cannot return a value to pass to Convert.ToInt64. The CariHareket check has the same fault. I will finish each statement with ") select 1 else select 0;". That way each query returns a single 0 or 1, which adds cleanly into lngResult. A count(*) would also give a number, but it scans more rows than needed. It would also change what the caller receives from a 0/1 flag to a row count. The early return after the first check is kept, so the second query only runs when the first finds nothing.

In the existing cheque test, card P1 has movements after a ciro. So InUse on it should return 1, from the CekSenetHareket hit alone. A freshly constructed card with code "P9", which has no movements, should return 0. That exercises both queries and checks the unused path too.